When the app's stored SQLite file on a phone is damaged, startup does not recover and the login page never appears. A corrupt store should be thrown away and made fresh, so the user still reaches the login screen. The test phone also needs a way to seed a broken store before first start, so this can be checked.

The Phone test harness creates a temp folder inline and passes it straight into the HOME variable. Nothing can place files there before the app starts, so no test can put a bad zallato.db3 under Documents. I want an optional callback that gets the new folder path and can fill it before the environment is set and the server and app launch. Calling it right after the temp directory is created keeps the folder the single source for HOME. Because it defaults to null, existing callers stay unchanged. A preset file is not an option because the folder is new each run.

On the app side, the catch block deletes DbPath while Db is probably still open, and then ResetDB runs against that stale connection. The fix is to close Db, delete the file, open a new SQLiteConnection and then reset. The test should write "not a database" to Documents/zallato.db3, run with inProcess false, and still see the 获取验证码 button.